The unlock-item action fails with an invalid cast when the context parameter it reads holds some object that isn't an item definition. When that happens, the action should quietly use its own configured item instead, as it already does when the parameter is missing.

In both `Execute` and `DoUnlock`, `AO_UnlockItem` reads `itemDefTargetParameterName` from the context with `FindObjectFromContext` and hard-casts the result to `GamePieceDefinition`. The null check that follows falls back to the serialized `itemDef`. That covers a missing parameter. It does not cover a parameter bound to some other object type: the cast throws before the check runs, so the coroutine or unlock aborts. Switching both sites to `as GamePieceDefinition` turns a wrong-typed value into null, and the existing fallback then handles it. I am not adding a separate type check or logging, because the fallback already expresses the intended behaviour.

Edge cases are a genuine null result, a wrong type, and a correct definition. The last one should behave exactly as it does now. A test should pin down the wrong-type case: it must unlock `itemDef` and throw nothing. The other casts on `FindObjectFromContext` results elsewhere probably need the same look.